In the self-recovery check for panicked agents, the 25 m danger radius is a bare literal, written twice: once in the threat query and once in the log text. It should come from the shared rally rules, so tuning that distance changes both the behaviour and the reported number together without them drifting apart.

Right now ComesRoundAlone decides an agent is clear when Fight.ThreatsNear(a, 1, 25) returns nothing and the agent is not recently under fire. The explanation string then prints "no enemy within {25d:0} m" as a separate literal. If someone changes one 25 and misses the other, the log will misstate the radius actually used. The surrounding timing decision already lives in RallyRules.RecoversAlone, so the distance belongs there too. I'll reference RallyRules.DangerM in both places rather than a local constant. That keeps every rally tuning value in one rules type, the same way the surrender, search and cover-downed code are moving their literals into their own rules classes.

The value should stay 25 so behaviour is unchanged. RallyRules needs the new member, and I should check its type formats correctly with ":0". A test should confirm that an enemy just inside DangerM keeps the agent from recovering, and that the message quotes the same radius.